In the Ray Fan Numeric Analysis listing, when a ray in the X fan is blocked (it misses a surface, finds no aspheric intersection, is totally reflected, falls outside the clear aperture, or lands in an obstruction), the message names the wrong surface. It reports the surface number recorded for the Y fan ray with the same index instead of the surface where the X ray actually stopped. Both the English and Japanese messages are affected. Users need the X-fan rows to name the real blocking surface, or they cannot tell which element is clipping the beam.

The block under the OUTFANSCK label builds the failure text for a row of the X fan listing. It checks the error code m. For codes 1, 2, 4, 6 and 7, and for code 10 in the Japanese branch, it puts a surface number into the message. That number is read from ComAnalysis.FanYErSurf(iFanField, ttwave, j). So the text for an X ray gives the error surface of the Y fan ray at the same field, wavelength and index j. The two fans trace different rays, so this number is often wrong. It can also name a surface for an X ray that no Y ray ever reached.

This is a copy-paste slip. The code was almost certainly copied from the Y fan section, and the array was never switched to its X counterpart. My fix is to read from ComAnalysis.FanXErSurf with the same indices everywhere in this X section. I'm assuming FanXErSurf is filled in parallel with FanYErSurf during the X fan trace. I should confirm where it is assigned, so that it holds the stopping surface and not a zero default. The code m is presumably already read from the X-side error array, because the message type matches what the X ray hit. Only the surface number is off. I'll check that too rather than assume it.

Another option is to fix only the English branch, since that is what most people read. But the Japanese branch has the same mistake in every surface-bearing message, including code 10. Leaving it in would make the two languages disagree about the same trace. So I'll change every use in both branches, and both language outputs will come from the same data.

The messages that name no surface don't change. These are English code 10, and the Japanese codes 11 and 12 about the stop aperture and surface 1. Japanese code 10 does include a surface number, so it gets the X array as well. In the common case the X and Y rays fail at the same surface and the old output happened to look right. That explains why the bug was hard to notice. It shows up when the fans differ, for example when an X ray through the centre hits an obstruction that the Y rays at other heights get past.

While I'm here, I'll look at whether other listing paths, such as the clipboard or print routines, have the same Y-for-X mix-up. FanClip is likely one of them. It probably shares or reproduces this formatting, and whichever function produces the text must read the X surface array.

A test should build a case where the X and Y fans differ. I'll use a singlet with an obstruction of radius 3 on surface 1. It runs on axis, with a Y fan from -1 to 1 in 11 rays and an X fan from 0 to 1 in 2 rays. The X ray at 0 lands in the obstruction. The test captures the listing text through FanClip and finds the "***** X-FAN *****" section. It then asserts that the relevant row ends with "0.000000 Ray intersects into the obstruction area at surface 1.". That pins down both the message type and the surface number on the X side.